Every plot on the analysis pages saves itself the same way. Each one builds a random "graphs/" file name with NextExportId, writes a GIF there, registers the file with State.Graph.addFile so it gets tracked, and then sets an image URL. The degree distribution and average path length plots each carry their own copy of this, as do the clustering coefficient and eigenvector plots. The duplication makes it easy for one plot to drift, for example by forgetting to register its file. All plots should save and register their images through one shared routine, with behavior unchanged.

Right now drawDegreeDistribution and drawAveragePathLength each create a RandomNumberGenerator. They build a name like "dd" or "apl" plus NextExportId, save the bitmap as a GIF under Server.MapPath("graphs/"), call State.Graph.addFile on the mapped path, and then point graphDegreeDistribution or graphPathLength at "graphs/" plus the name. The clustering coefficient and eigenvector plots in the other file repeat the same steps with "cc" and "ivp" plus the eigen type. There is already a saveImage(Image, string) helper that returns a URL for ImageUrl. Its comment says it is for images the model draws. I want the page-drawn plots to use it too, and I'll update that comment to say it covers any plot.

In each draw method I'll replace the save block with a single assignment of the ImageUrl from saveImage(b, prefix). That has to happen before g.Dispose and b.Dispose, because the bitmap must still be alive when it is saved. Once that's done, the local filename variable and the System.Security.Cryptography using are dead in this file, so they go. The random-name comment that explained why each redraw gets a fresh URL now really belongs to the helper. I still need to check that saveImage keeps that property: a random id from NextExportId, GIF format, and an addFile registration. If it does, moving the calls over changes no behavior. If it doesn't, I'd be quietly dropping file tracking or name uniqueness.

A test should check a few things after redrawing each plot. The ImageUrl should start with "graphs/" and the right prefix, and end in ".gif". The file should exist at the mapped path and be registered with the graph. Two redraws should produce different URLs.